The race tests pin timing and state too loosely. Starting a race is never checked to clear a pause left over from earlier play. Coasting down to 40 may take up to a full second. The crash "continue" prompt only has to show up somewhere within a second. I want the tests to hold the real expected timings and the pause reset, so regressions in game feel get caught.

In Race_start_builds_the_chosen_bike_and_starts_play the test sets Player.speed to 99 before calling Race, which shows stale statics are expected to be reset. Controller.paused is never preset or checked, though. If a previous session left the game paused, a new race could start frozen and the test would not notice. I will set Controller.paused to true before Race and assert it is false afterwards, next to the existing can_play check. The production code probably already clears the flag, but that still needs a look. The gameplay code does not change here.

The coasting test releases the accelerator and runs the scene for a full second before expecting speed 40 within 0.6. That tolerates a much slower deceleration than intended, so I will shorten the run to 0.6 seconds. The crash test asserts no Continue_Crashed(Clone) right after the crash and then runs one second. That only shows the prompt is delayed by some amount under a second. Running 0.9 seconds and asserting it is still absent, then 0.1 more and asserting it is present, fixes the delay between 0.9 and 1.0 seconds. Step granularity near that boundary could make this fragile, so I'll watch for flakiness.